The backup dialog misbehaves when a backup fails. With RAM-based LZMA backup, a gbak failure goes unnoticed and "backup completed" is still shown. With the other modes, a failed gbak shows the error and then carries on into the archive step. The dialog's title, message boxes and closing are driven from the background backup rather than from the dialog itself. Also, a RAM-based option that was ticked stays ticked after switching away from LZMA, so the wrong backup path runs. Failures should be reported once, stop the run, and close the dialog cleanly.

CreateBackUp does the whole backup inside one try/catch/finally. The finally always sets DialogResult to OK, so the dialog closes whether the run succeeded, failed or threw. Inside the try, the method touches the form directly: it sets this.Text to the "Създавам …" caption and calls MessageBox.Show with the form as owner for errors and for the final "Архивирането завършено" notice. The Invoke calls I am about to add only make sense if this method runs off the dialog's own thread, and the related forms are being changed the same way. So I treat it as worker code that must hand every window operation back to the dialog's thread.

The failure handling has two concrete bugs. In the RAM-based branch, the return value of FbTools.CreateCompressedGbakBackup is dropped, so a failed gbak run falls through to the success message. In the non-RAM branch, CreateGbakBackup's false result shows the error and calls this.Close(), but nothing leaves the method, so execution continues into the archive region and works on a temp .fbk that was never produced. The first fix checks the compressed call's result and, on failure, shows the same gbak error text the other branch uses and returns. The second fix drops the Close() and returns. The finally already sets DialogResult, which closes the dialog, so an explicit Close from the worker is redundant. It is also the kind of window call I want to keep off this thread. Returning from inside the try still runs the finally, so both failure paths end the same way a success does.

For the thread handling I wrap each UI touch in Invoke with a MethodInvoker delegate: the title, all four message boxes, and the DialogResult assignment in finally. Invoke is synchronous, so the worker waits while a message box is open. That keeps the current order: the error or success box is dismissed before the dialog closes. BeginInvoke could let the close overtake a message box that has not been shown yet. In the catch block the delegate captures E, which is fine because the call finishes before the method leaves. The other forms' changes follow this same Invoke-delegate pattern, so I keep it consistent rather than adding a synchronization context or a BackgroundWorker here.

The radio-button issue is separate but leads into the same branch. rbLZMA_CheckedChanged enables cbRamBasedBackup only when LZMA is selected, yet it leaves the Checked state alone. A user who ticks RAM-based under LZMA and then picks ZIP or no compression sees a greyed-out box that is still checked. CreateBackUp tests cbRamBasedBackup.Checked, not Enabled, so it runs the LZMA path anyway. I will AND the Checked state with rbLZMA.Checked, so leaving LZMA clears it. Returning to LZMA leaves it unchecked, which is the conservative default.

Edge cases I am watching: the finally's Invoke needs the form's handle to still exist. Removing the early Close() helps with that, since the form no longer starts closing while the worker is still running. Other reads of control values in this method, such as txtBackUpName.Text and the checkbox states, still come from the worker. They are outside the scope of this task and probably deserve a separate look. Whatever starts CreateBackUp on a thread also needs checking, to confirm that the form's own thread does not block waiting for it, which would make Invoke deadlock.

Tests should cover the following. A forced gbak failure in RAM-based mode shows the gbak error, does not show the completion message, and closes the dialog. A forced failure in the non-RAM mode does not reach the archive step. An exception shows the unhandled-error box, then the dialog closes with OK. Switching from LZMA with RAM-based ticked to ZIP leaves cbRamBasedBackup unchecked and disabled.